The flash rendering code turns every enum-valued setting into its HTML/JavaScript string with StringValueAttribute.StringFromEnum. Each of these calls wraps its argument in an explicit cast to System.Enum: the container tag and all the Flash params and attributes (play, loop, menu, quality, scale, salign, wmode, swliveconnect, devicefont, allowscriptaccess, allowfullscreen, seamlesstabbing, allownetworking, align). The casts add clutter, make the long parameter-building block harder to scan, and trigger redundant-cast warnings. Please tidy these calls so they read cleanly. The generated markup and script must stay exactly the same.

Right now the method that builds the container first returns early when Attributes.movie is null. Otherwise it resolves the container tag name with StringValueAttribute.StringFromEnum((System.Enum)FlashContainerTag) and creates an HtmlGenericControl from it. It then fills a StringBuilder with params. Each enum-valued setting is compared against its own Default member: enumBoolean, enumQuality, enumScale, enumSAlign, enumWMode, enumAllowScriptAccess, enumNetworking. When the value differs from Default, it is passed through StringFromEnum with an explicit (System.Enum) cast. A second builder does the same for the align attribute. The string settings bgcolor, basepath, name and FlashCssClass go straight to AddParameter with no conversion.

The casts do nothing useful. Every C# enum type derives from System.Enum, so passing an enum value where a System.Enum is expected already triggers the implicit boxing conversion. The explicit cast produces the same boxed object the compiler would produce anyway. All it does is add noise to lines that are already long, and it makes readers wonder whether some special conversion is happening. An IDE or analyzer probably flags every one of them as redundant.

I am removing the casts and leaving the calls otherwise untouched. Another option is to give the enums an extension method or write a small helper that pairs the Default check with the conversion. That would be a bigger refactor, though, and it would touch StringValueAttribute or add new API surface, which the request does not ask for. Changing StringFromEnum to a generic signature is also out of scope. The smallest change that clears the noise is to let the existing implicit conversion do its job. I need to confirm that StringFromEnum's parameter is System.Enum or something an enum converts to implicitly. Since the casts compiled before, it is probably System.Enum. If there were an overload taking object or a specific enum type, removing the cast could change which overload is chosen, so I will look at the attribute class before relying on this.

Edge cases are minimal because behaviour does not change. The Default comparisons stay exactly as they are, so parameters are still emitted only for non-default values. The early return on a null movie stays. The order in which params are appended stays the same, and so does the "var params = {" prefix inserted at position 0. FlashContainerTag is converted the same way it always was, so the generated div or other element is unchanged. The conversion still happens at runtime through the boxed enum, so any value that lacks a string attribute is handled exactly as before, whatever StringFromEnum does in that case.

No other file needs to change as long as StringFromEnum keeps accepting a System.Enum. I will rebuild to make sure every call site still binds to the same method and that no new ambiguity appears. I will also scan the rest of the project for similar (System.Enum) casts so the style stays consistent, but those are separate.

A test should pin down that the output is identical. I would render a control with a mix of default and non-default enum settings, for example wmode set, quality set, play left at Default, and align set. Then I would assert that the emitted params and attributes script contains exactly the expected key/value strings in the expected order, and that the container element uses the tag name mapped from FlashContainerTag. A second case with every enum left at Default should confirm that no enum params are emitted.